When a plant's gateway config lists a system without a gateway element (for example `<system name='KULTU'/>`), asking `SelectGateway` whether that system's gateway is active throws instead of returning false. A missing element should be treated like a missing or non-"yes" `activ` attribute: the gateway is inactive.

Today `SelectGateway` looks up the system node, then runs `SelectSingleNode(strGatewayType)` and casts the result to `XmlElement`. It calls `GetAttribute("activ")` on that result without checking it. If the system node has no gateway child, `xe` is null and the call throws a `NullReferenceException`. The comment promises false for a missing attribute, but nothing handles a missing element. The smallest fix keeps the existing flow and reads the attribute only when `xe` is not null, falling back to an empty string, so the exact, case-sensitive "yes" check decides as before. I'd rather not wrap the call in a catch, because that could hide other config errors.

The test I'm extending is `PlantConfigFolderWinsAndDecides`. It already covers "no", "yes", an unlisted system (ESDIS) and an active system that still returns false (OTHER). I'll add a bare `<system name='KULTU'/>` to its plant config and assert that `SelectGateway("KULTU")` returns false. The existing assertions stay as they are, which pins down that the other cases behave exactly as before.